The connection screens in the client dashboard refer to terminal categories by names that no longer agree with the library's TerminalCategoryEnum, or with each other. One place says LAN, another IP; one says VSAT, another VSat; serial variants appear under several spellings. The dashboard should use the library's current category set everywhere. Choosing a category in the new-connection chooser, grouping the connections list and opening an editor should all agree. Each terminal type should open the right editor, with Internet as the default when nothing is selected.

Today the new-connection flow reads the category picked in the chooser (ccf.TerminalCategory) and switches on it to open an editor. One group of categories opens SerialConnectionEditForm: Serial, IsatPhone, Inmarsat_D, Inmarsat_D_and_SMS, Inmarsat_C, Inmarsat_B, IsatData_Pro, FleetBroadband500_Basic and Iridium9505. VSAT opens the VSAT editor, LAN opens the IP editor and DialupNetworking opens the DUN editor. BroadbandGlobalAreaNetwork branches on the terminal's exact type name. The selected-category property falls back to LAN when nothing usable is selected.

The trouble is that these names come from a different vocabulary than the rest of the dashboard. The connections panel uses InmarsatB, IP, ISDNHDLC and so on. The editors' GetTerminalCategory overrides return VSAT, IP, DUN, FBB, ThalesLink and Sailor4300, and the serial form defaults to SERIAL and checks for QUALCOMM. These probably no longer match the enum the library now defines. That enum appears to use SerialGeneric, SerialInmarsatB/M/MiniM/Fleet, SerialMobileGSM, SerialIridium, SerialISDNHDLC, ISDNCAPI, VSat, Internet, DialUpNetworking, FleetBroadband, IridiumCertus and XGate.

I will not add a mapping layer or keep aliases for the old names. Instead I will rename every reference to the library's members, so one vocabulary runs through the chooser, the panel's group switch, the panel's edit switch and each editor's GetTerminalCategory. In this file, the serial case list becomes the serial families plus ISDNCAPI, all sharing SerialConnectionEditForm. VSat opens the VSAT editor, Internet the IP editor and DialUpNetworking the DUN editor. The branch that matches terminals by exact type name moves from BGAN to IridiumCertus, because the two editors that used to report ThalesLink and Sailor4300 now both report IridiumCertus, and the type name is what tells them apart. The fallback of the selected-category property becomes Internet.

There are edge cases. An IridiumCertus terminal whose type name matches none of the inner cases still opens no form, so the comment needs to say Iridium Certus rather than BGAN. In the panel, IridiumCertus has no list group, so those connections land in the default branch with a null group. XGate does not appear in this file's serial case list, so whether the chooser can offer it still needs a look. The serial form, the panel and each editor must change along with this, and any other file that still uses the old names needs checking too.

A test should check that each category the chooser returns opens the expected editor. It should check that the selected-category property returns Internet when nothing usable is selected. It should also check that each editor's GetTerminalCategory value lands in the panel group the panel expects, or in the null-group default for IridiumCertus.